Two things are wrong with the new-item application page. First, approving an application creates the item record and its barcodes, but the item is left unlike one added on the item form. Its main supplier is not recorded as one of its suppliers, and no branch prices are set up for it. Approved items should end up complete in the same way that hand-entered items do. Second, the delete (reject) button only handles one application at a time. Several applications chosen together with Ctrl+click should all be removed in one action.

Today `Approve` in the DAL does three things. It copies the application into `t_bd_item_info`, copies the requested sub-codes from `t_bd_item_barcode_request` into `t_bd_item_barcode` (skipping pairs that already exist), and sets `approve_flag = '1'`. It writes nothing to `t_bd_supcust_item` and nothing to `t_pc_branch_price`. The approved item therefore has no default supplier row and no branch price, unlike an item saved from the item form. On the page, `btnDelete` passes the whole `hidItemN0` text to `RefuteDelete` as a single item number. If the client puts a comma-separated selection there, that lookup probably matches nothing.

For approval I want to reuse what the item form already does, not hand-write inserts. `BDSupcustItemDAL.SaveItemSups` takes the item number and main supplier, and `BDItemInfoDAL.InsertBranchPrice` takes an item carrying only `item_no`. I read `main_supcust` back from the freshly inserted `t_bd_item_info` row. That gives the value as actually stored, so I don't have to re-derive it from the application. A missing value goes through as null. These calls stay inside the same branch that runs only when the item was really written. That keeps the "returns 0, writes nothing" contract for already-approved or existing items. I still need to check how `InsertBranchPrice` fills its prices when given only an item number, probably from the item row.

For deleting, I split `hidItemN0` on commas and drop empty entries. I trim each entry and call `RefuteDelete` once per item. The page reports one outcome through `DeleteJalvonor`, so I keep a single result code. It starts at 2 and is replaced by the first item's outcome. After that, a 2 is replaced by the next item's code and any other code is kept. If every item succeeds, the result stays 2; otherwise it is the first code that isn't 2. A single item with no comma behaves exactly as before.

The tests need to cover both parts. After approval, the `t_bd_supcust_item` row for the item and its supplier should have `default_flag` '1', and branch '0000' in `t_pc_branch_price` should carry the sale price 20. The reject test should apply two items, post both numbers comma-separated, and expect "删除成功！". Neither item should be left in the grid or in `t_bd_appitem_info`. `Dispose` also has to clear `t_bd_supcust_item` and `t_pc_branch_price` for the test prefix.